Across the view code, tuple values are read through positional members such as Item1, Item2 and Item3. A reader cannot tell what each slot holds. The grip clip page and its sibling screens should read these tuples by meaningful names, so the code explains itself and is harder to misuse.

On this grip page, `ClipFileOf` falls back to `GripClipFiles[0].Item1` when it does not recognise a clip. `BuildGripClips` uses the same `Item1` to choose the starting file when nothing is picked yet. The `found.file` branch next to it shows that clip entries already expose a `file` member. Only the tuple list of files still leans on `Item1`, which reads inconsistently.

Naming the first element of the `GripClipFiles` tuple `file` lets both places say `GripClipFiles[0].file`. That matches the other branch and the other screens that are moving to names like `kind`, `Stat`/`Amount` and `model`/`plate`/`label`. Tuple element names are compile-time only, so behaviour does not change. The declaration of `GripClipFiles` probably needs the name added, and that still needs a check. Any other `.Item1` reads of it elsewhere keep compiling either way. A test only needs to confirm the fallback still returns the first file's name.